The total level count of 420 is written out as a literal number throughout LevelComplete and in many other scripts. These places decide when the next button is hidden, when an episode unlock fires, whether the next level's save node is created, when the game-complete rate popup appears, and how far the level number is clamped. Each time levels are added, every copy has to be found and edited, and a missed one breaks the ending or unlock flow. The total level count should be defined once, and all of these decisions should follow it, so a content update only changes that one value.

Right now LevelComplete compares Constants.LevelNo or levelCompleteData.levelNo against the literal 420 in five places. At 420 or above it hides btn-next and switches to the FB share button. It skips setting s_episodeScreen.UnlockEpisod when the finished level is 420. It creates the next level's node in GameDataManager only when the level isn't 420. It shows the "gamecomplete" rate popup at 420 or above. And when moving on, it clamps Constants.LevelNo to 420. All of these mean the same thing, "the last level", yet they are separate copies. The same number appears in GameDataManager, FB_LevelsUpdateManager, s_RateUs, FB_LevelSelect, ServerDataManager and s_EpisodeBackGroundUpdator. The episode count 28 is hardcoded in GamePlay and s_episodeScreen as well.

I'll use Constants.TOTAL_LEVELS for the level count and Constants.TotalEpisodes for the episode count, and replace each literal with the matching one. Constants already holds shared game state like LevelNo, so it is the natural place for these. I'm not deriving the level count from the episode count times 15 inside each caller. Keeping the level total as its own value is the smallest edit that stays readable, even though the 15-levels-per-episode arithmetic is also repeated here. I still need to check that TotalEpisodes and TOTAL_LEVELS stay consistent with that division.

Each comparison keeps its exact operator: >= stays >=, != stays !=, and > stays >. That way behaviour at the current total is unchanged. The clamp writes Constants.TOTAL_LEVELS.ToString() back into LevelNo, matching the old 420.ToString(). One spot I'm deliberately leaving alone is the "NewVersionWith" + 420 + "Levels" PlayerPrefs key in GameDataManager. It names a particular release's migration flag, not the current total, so tying it to the constant would change its meaning on the next update. The scene's Episode-Container objects probably also need to exist up to TotalEpisodes, because s_episodeScreen looks up Current_Episodno + 1 by name.

To test, finish the last level and check three things: btn-next is hidden, no next-level node is created, and LevelNo clamps to the total. Also check that the game-complete popup appears only when GameCompleteShow and RateUsDone are both 0. Finishing the level just before the last one should still create the next node. Finishing a level that is a multiple of 15 and not the last should still set UnlockEpisod. Then change the constant to a larger value and confirm all of these move with it.